When the plugin reads back the menu from UDS to compare it with the local nomenclature, each category only ever returns its first 50 entries. Any category holding more than that (child categories and products together) is read incompletely: the rest look missing on the UDS side. So they get uploaded again as duplicates, or the sync otherwise goes wrong. Reading the remote menu should return every category and product under each node, however many there are. A second upload of an unchanged category of 51 products should leave exactly 51 goods on UDS.

GetAllEntities walks the UDS category tree breadth-first. The root call gives the top level. Then each dequeued category is added to allCategories, and GetEntitiesByParentId is called once for it, which requests goods?nodeId=…&max=50. From that single response the deserializer pulls child categories, which are enqueued, plus single products and variant products. The comment even admits that no further pages are fetched. A node with more than 50 children is therefore silently cut off, and whatever consumes AllEntities probably takes the missing goods as absent and sends them again.

The fix is to page through each node. I'll give GetEntitiesByParentId an offset parameter, defaulting to 0 so the root call stays as it is, and put offset into the query string. I'll also move the page size into a field, _goodsPageSize, set to 50, so the request and the loop condition can't drift apart. Inside the per-category step, a do-while keeps fetching from offset 0 and advancing by the page size. Every page feeds the same enqueue and AddRange calls, so the results accumulate.

For the stop condition, I could rely on a total count from the API, but I'm not sure the response carries one. Counting the items each deserializer returns is also weak, because the deserializer may filter or split entries. The raw "rows" array is what the server actually paged. So I'll loop while JObject.Parse(responseContent)["rows"] has exactly _goodsPageSize elements. The edge case is a node with exactly 50, 100, … entries: it costs one extra request that comes back empty. That is harmless, provided the deserializers cope with an empty rows array, which I should confirm. A short page ends the loop. If "rows" were missing, reading Count would throw. The deserializers probably read the same key, though that needs a look. Only the non-root branch of GetEntitiesByParentId takes offset. Whether the root level can exceed a page is a separate question, and I'm leaving it alone here.

Nothing else in this class should need to change. The summary comment on GetAllEntities should say the queries happen a page at a time, since each category no longer costs exactly one request. The fake UDS host used by the tests must honour offset and max on the goods endpoint, or paging can't be exercised.

The test should add a category under "Бар" holding 51 products, one more than a page. It should run the sender twice, so the second run depends on reading the remote state correctly, and then assert that the node has exactly 51 goods, with no duplicates and none missing. Afterwards it should remove the data, re-sync, and check that the category is gone.